The sample-loading step in the SFZ player's Initialize builds its per-sample region lists with a hand-written dictionary loop. That is more code than the job needs. I want a shorter, clearer grouping that still loads each sample once and hands its data to every region using it.

After parsing, Initialize walks Regions and fills a Dictionary<string, List<Region>> keyed by region.Sample. It sets pendingSamples to the number of distinct samples plus one. Then it calls loadSample once per key, and the callback feeds the data to that key's regions. The work is a plain group-by, so I will use LINQ's GroupBy on region.Sample and call ToList. ToList matters because I need Count for pendingSamples and don't want the grouping evaluated twice. Each IGrouping is itself the sequence of regions, and its Key is the sample name. The callback can capture the group directly, since the C# foreach variable is per iteration.

GroupBy keeps keys in first-appearance order. It also accepts a null key, where the dictionary would have thrown. The parser probably always sets Sample, but that still needs a look. The pendingSamples arithmetic stays as it is. A test should check that a sample shared by several regions is loaded exactly once and that each of those regions receives its data. It should also check that pendingSamples still ends up at distinct samples plus one.